When Flash Magic (FMPS) isn't installed or can't be launched, a firmware download fails, but the results only say the boot image write failed. They don't say why. The user should see the reason the utility couldn't be run, so they can fix the setup.

In the Flash Magic wrapper, the task that starts FMPS through Process.Start can fault before any output is read. This probably happens when the executable isn't on PATH. In that case the only trace is log.Error(task.Exception.Message). taskOutput stays null, so callers that report the failure have nothing to show after "Failed to write boot image to device:". If the fault occurs and nothing was read, I'll set taskOutput to the inner exception's message. I use the inner one because task.Exception is an AggregateException, and its own message is a generic wrapper that doesn't name the cause. When some output was already read, it is kept as is. While I'm there, I'll make the started process a using declaration so it gets disposed.

The form test should drop every PATH entry that contains FMPS, then click download with a firmware name that leads to the boot image path. It must restore PATH in a finally block. It should assert three things: the boot-image failure text, that "FMPS" appears somewhere in the results, and that the results still end with "Download did not complete."